When saving the settings fails, for example because the save folder cannot be created, the player should be told. The game should show the message "セーブに失敗しました" and keep the settings screen open so the changes are not lost. This must hold in both the Japanese and the English layout.

Saving from the settings screen with soft2 writes under Property.directory_. If that write fails, the settings screen probably closes anyway, so the player thinks the settings were saved when they were not. I want to catch the failure and show "セーブに失敗しました". After the player confirms with ok, the settings screen should still be on top, so they can fix the problem or try again. Closing the screen quietly, or only logging the error, would hide the failure from the player. The English layout likely reaches the save through its own path, so I need to check that it shows the same message and also stays on the settings screen.

The test forces the failure by pointing Property.directory_ at the test assembly's file, because no folder can be created at a path that is a file. It then runs once with GAME_LANG set to "ja" and once with it set to "en-US". Each time it expects the failure text, and after ok it expects TestGame.Top() to still have type TYPE_CONFIG. Both the directory and GAME_LANG are put back in a finally block, so later tests are not affected.